The VTO editing code for the incisors and molars no longer builds against the current shared libraries. It imports namespaces that are gone or moved, and its calls to the transform helper no longer match what that helper expects. Separately, dragging the lower molar does not pass its movement on to the VTO value update the way the other three structures do, so that value can be left out of step. I want this code to compile again, with the same drag behaviour as before, and with the lower molar move recorded consistently.

The drag handlers for the lower incisor, upper incisor, upper molar and lower molar all work the same way. Each returns early when the drag distance has zero length. Otherwise it builds a Transform with GetTransform(distance, sender), applies it through the matching Transform* method, and then calls UpdateEnumVTO. Three of them pass the transform along to UpdateEnumVTO. The lower molar handler calls UpdateEnumVTO(VTOValueType.DmI) without it. That is the odd one out, and the fix is to pass the transform there as well. The two-argument form is probably the only one the helper still offers, and either way it is the form the lower molar needs to be recorded like the others.

The build errors come from the file header and from those GetTransform calls. The file imports a long list of namespaces: AreaOrtodoncia, DesignCommons, EditingTissuesAdaptation, EditingTreatments, EditingTriggers, LicenseLink, PrintingManager, SimuladorSonrisa and others. This partial class does not use them, and some probably no longer resolve. I will cut the list down to what the code relies on: Commons, ScriptCommons, AuxClasses, FenraNix.NavigationControls and the model namespaces. I will also add an EasyPreferences alias. That name appears as both a namespace and a type, so a bare reference is probably ambiguous, and the alias settles it in a single place. The sibling partial files need the same cleanup. Draw has to become a using static. Two calls to Scripts.Execute switch from ref to out, and the GetTransform calls that take a list switch from out to ref. A couple of enum member names also need a check against the current model, such as StudyState and the VTO treatment type. I will handle those alongside this file.

GetTransform now wants a shift type and a reference point as well as the distance and sender. I could add a two-argument overload that fills those in, but that would hide the new parameters from every other caller. These handlers only ever translate by the drag distance. So I will pass ShiftType.None and new Point(0, 0) explicitly at each of the four call sites. I expect None with an origin point to give the same plain translation as before, but I still need to confirm in GetTransform that None really ignores the point.

I am also making the sender parameter optional, defaulting to null, on TransformIncisivoInferior, TransformIncisivoSuperior and TransformMolarSuperior. The same goes for the molar, maxilar and mandible transforms in the other partial files. That way, code that replays a stored shift, such as restoring a state, can call them without a dragged entity. The catch is that every one of these methods has to cope with a null sender. TransformMolarInferior, for example, skips the dragged entity so it is not moved twice. I need to check that this comparison, and any similar ones, does not dereference sender.

The zero-length early return stays exactly as it is, so a click without movement still produces no transform and no VTO update. The lower incisor's comment says its shift is stored in Treatment.Values and replaced on repeated drags rather than added. Nothing about that changes. Only the transform handed in is built differently.

For tests, I would drag each of the four structures by a known offset. The resulting transform should be a pure translation equal to that offset. Each drag should update its VTO value: Ii, Is, DmS and now DmI, whose recorded shift should match the drag. Calling each Transform* method with sender left out should move the entity and all its points without throwing. A zero-distance drag should leave every value untouched.